The police car setup builds its siren lights in a clumsy way. It goes through a void helper with an out parameter and keeps temporary locals that exist only to be handed to the siren script. Creating a named light under a car should give back the light directly. Then the siren wiring fits in one readable statement, and other scenes can reuse the helper more easily.

At present, Police calls Lights twice, once for "Red" at intensity 0.5 and once for "Blue" at 3. Each call creates a child object through Obj, adds a Light, sets its intensity, and passes the light out through an out parameter. The locals r and b then go into Script<PoliceSiren> against the "r" and "b" keys. The out parameter is the only reason those locals exist. I plan to turn the helper into one that returns the Light, which lets the calls go straight into the Script argument list. I'm also renaming it to Lamp, since it makes a single light and the plural name was misleading.

Behaviour should stay the same. The same two children are created in the same order, because arguments are evaluated left to right, and they keep the same intensities and the same field bindings. Lights may have callers outside Police that I can't rule out, so I still need to search the project and update any I find. A test should check that a police car ends up with Red and Blue child Lights at 0.5 and 3, and that PoliceSiren's r and b reference them.